Converting original punch records from the old system fails or goes wrong. The size check and the record count for the original-marks file use the record length of a different file type. Valid files get rejected with "Arquivo de marcações originais com tamanho inválido", or the wrong number of records gets read. I want original punches imported whenever the file size is a whole number of original-mark records, and read record by record. While touching this code, I'd also like the misleading names, redundant casts and unused parameters around it cleaned up so the next reader isn't misled.

The routine that reads the original-marks file opens it with a BinaryReader and checks that the stream length divides evenly by MARCACAO_APU_REGISTRO_LENGTH. It then works out the record count as length divided by that same constant, minus one. The next statement skips a header of MARCACAO_ORIG_REGISTRO_LENGTH bytes, and ConverteArquivoBatidasOrig reads records of the original layout. So validation and counting use the calculated-marks record size, while the reading uses the original one. Unless the two constants happen to be equal, a valid file either fails the modulo test and throws WKBizException, or gets a record count that doesn't match what is read. That can mean short reads or an end-of-stream error.

The fix is to use MARCACAO_ORIG_REGISTRO_LENGTH in both the modulo and the division, matching the header skip. I considered deriving the count from the stream position after the header, but the existing "minus one header record" pattern is clear once all three uses agree. A test should pin down three cases: a file of N+1 original-length records yields exactly N marks, a length that isn't a multiple is rejected with that message, and a header-only file yields zero marks.

The rest of the pass is readability. CarregaCalculosExistentes takes ref OcorrenciaCollection ocorrencias, but the method never reassigns it. The comment at the call site says an overlap is reported as an occurrence, and the caller then tests ocorrencias.Count == 0. Before I drop the parameter, I need to confirm how overlaps reach that collection: probably through a field, or by throwing. If the method adds to the passed collection, it still needs the argument, just without ref. I'll check that before simplifying the call.

In GeraIndiceSelecao I'll rename car, m_work and l4 to digitos, numeroTexto and tamanho. I'll also stop casting the ulong and ushort to decimal before Conversao.ParaString. That relies on overloads that accept those types, or on an implicit conversion to an existing one, and I still need to confirm which applies. The padding logic stays the same:
- ten digits for the relation code in positions 0–9;
- six digits for the component in 10–15;
- a terminator at 16.

Inputs longer than those widths were mishandled before and still are; I'm not changing that here. The index string should be identical for the same inputs, which is worth a test with a short code and component.

The schedule reader's parameter is named readerBat, but it reads the schedule file, so it becomes readerProgr. The loop variable indice becomes idFuncionario, since GetFuncionariosProg returns employee ids. GetIdSituacaoParaIdEvPonto actually returns a MapeamentoEvPonto found by IdEventoPonto, so GetMapeamentoEvPonto describes it better; its only caller updates with it. The (uint) cast on ReadUInt32 is redundant. Adding 1 still produces uint, and the value stays unchecked as before.

Finally, the event-handling code casts FindForm() to DataForm or BaseForm to call SetFocusIn and MessageBox. Calling these directly only works if this class inherits those members. That depends on its base class, which probably changes elsewhere, and I need to verify it. If FindForm() ever returned a non-matching form, the old casts would throw. The direct calls avoid that dependency, but focus and message behaviour should be checked manually in the form.